Opening a Stream Deck from a descriptor can connect to the wrong keypad. The descriptor's id only records the keypad's position in the list found at enumeration time, and opening looks the keypads up again and takes whatever now sits at that position. If a keypad is plugged in or unplugged between listing devices and opening one, the user's chosen device silently becomes a different physical keypad, or opening fails. A descriptor should keep naming the exact keypad it was listed for, so that selecting a device opens that device.

Today Enumerate walks StreamDeckSharp.StreamDeck.EnumerateDevices and builds ids of the form "streamdeck:{index}". It keeps nothing else. OpenDuplex parses that index back out, enumerates again, bounds-checks the index against the new list, and opens devices[deviceIndex]. The comment already in the code admits the weakness: the match holds only while the attached set is unchanged. The root cause is that the id carries a position rather than an identity, and the device reference found during enumeration is thrown away.

My fix is to keep what Enumerate already holds. I'll add a per-provider dictionary from descriptor id to the IStreamDeckRefHandle, clear it at the start of each Enumerate, and fill it as each id is assigned. OpenDuplex will look up descriptor.Id and call Open() on the stored handle. The keys should be compared with OrdinalIgnoreCase so casing differences in an id don't miss. Another option the code suggests is putting a device path or serial into the id. That would change the id format, and other code may persist or parse that format, which I'd have to go and check. Caching the handle fixes the race without touching the format, so I'm choosing that.

Some edge cases. A descriptor this provider never enumerated, for example one rebuilt from saved settings or one from before a restart, won't be in the dictionary. For that case I'll keep the old path: enumerate again, warn with SDPV-024 if the index is out of range and return null, otherwise take devices[deviceIndex]. A descriptor whose keypad has been unplugged since enumeration will now try to open a stale handle instead of grabbing a neighbour. That Open() call probably throws, and the surrounding error handling in OpenDuplex probably deals with it; I should confirm that. Calling Enumerate again resets the map, so older descriptors whose ids still exist will map to the new handle at that position. That is acceptable, since the caller has a fresh list. The dictionary isn't synchronized. If Enumerate and OpenDuplex can run at the same time, that needs a look.

Tests should pin down a few things. After enumerating A and B, then simulating an insertion ahead of them, opening "streamdeck:1" still opens B. A descriptor that was never enumerated still resolves by index. An out-of-range index with no cached handle returns null. Enumeration hardware is static in StreamDeckSharp, so this may need a seam before it can be tested.